The test suites' doc comments point into a planning document. The class summary on FlowTests says it covers "GAPS.md section 7, jobs 1 to 7", and each test summary starts with "Job N:". The same prefixes appear in ShellTests and BoardTests. Anyone who reads a test has to know that numbering to follow the comment, and the numbers mean nothing once that document changes or goes away. I want every summary to say only what the test checks, in plain words, with no reference to job numbers or that document. No test behaviour should change.

Each FlowTests summary opens with a "Job N:" tag, numbered 1 to 7, before its actual description. The class summary describes the suite as "The game's main flow (GAPS.md section 7, jobs 1 to 7), played through the host's scenes." ShellTests uses jobs 13 to 18 the same way, and BoardTests uses 8 to 10 and beyond. In BoardTests several tests share one number: five tests are all marked "Job 9". That shows the tags group tests by a work plan and do not identify any single test. The part of each comment that carries meaning is the sentence after the colon. It already describes the behaviour well, for example "Loading covers the screen, then the title opens with the stored best and the intro ball."

The tags cause trouble because they tie the comments to an outside planning document. A reader who doesn't have that document gets no information from "Job 5", and if the plan is renumbered, every tag goes wrong with no warning. Test method names such as BootShowsTitle and ContinueOfferedOncePerGame, together with the remaining prose, already say what each test covers.

I considered replacing the numbers with something more stable, such as section titles. That would still rely on the document for meaning, so I am removing the reference completely. In the class summary I keep "The game's main flow, played through the host's scenes." For each test I delete the "Job N: " prefix and capitalise the first word of what is left. "a drag turns arrow and paddle" becomes "A drag turns arrow and paddle", and "hits take one point each" becomes "Hits take one point each". Apart from that first letter, I keep the wording as it is. Each sentence was written to match its test's assertions, and I don't want to change what they claim in a cleanup pass.

I need to be careful with the summaries that contain other parenthesised references. The one in ShellTests mentioning "(the start's --screen)" refers to a real start option, and the Laser summary's "(axis 1, 3)" describes the test's data. Neither is a plan reference, so both stay. Only the "Job" prefixes and the document name come out. Wherever "Job" and "GAPS.md" still appear, I apply the same edit in ShellTests and BoardTests so the three suites read consistently.

No test behaviour should change. Only XML doc comments are edited; the attributes, InlineData values and method bodies stay as they are. The check I need is that the suites still build and still pass with the same set of Fact and Theory cases. After that, I search the test folder for "Job " and "GAPS" to make sure I haven't missed a prefix in some other suite.